Times read back from a JNIOR unit often end with a time zone name, such as "01/15/24 10:11:12.345 EST". That suffix gets in the way of parsing the value as the unit's own local time. Separately, log and error messages should be able to say which class and method produced them, without each caller typing that name by hand.

Callers in the snapshot and update code need to turn a unit's reported time into a DateTime. When a trailing zone abbreviation is present, DateTime.Parse does not reliably read the value as the unit's own wall-clock time. I will add a shared helper to Utils that finds the last space and checks whether the token after it is three or more letters. If so, it drops that token; otherwise it returns the string unchanged. I could map abbreviations to offsets instead, but that table would be ambiguous and hard to maintain. The goal here is only the unit's local time.

Edge cases are a string with no space, a trailing numeric token (kept), and a two-letter token (kept). Tests should cover each of these, plus the EST example. The location helper reads StackFrame(1), so it must not be inlined away. The two other files gain a using for JniorUpdateLibrary, which is probably Utils' namespace.